The numeric up/down control loses values typed with a decimal point when Windows uses a comma as the decimal separator, as in German. Typing ".5" into a voltage field that holds 1 and pressing Return should give 1.5, but the typed point is read as a thousands separator, so a very different number is committed. Edit text should be written and read the same way in every locale. Separately, several properties show a designer default that differs from the value the control really starts with (border colour, button background, decimal places, corner radius). Those defaults should match.

When the control enters edit mode it builds the edit string with `_value.ToString($"F{effectivePlaces}")`, or with `Math.Round(_value, 0).ToString()` in the integer case. When Return or Escape ends the edit, it parses with `decimal.TryParse(_editText, out result)`, and there is a second `TryParse` on a fallback `text`. All of these use the thread's current culture. Under de-DE the formatted text has a comma, while the user types a point. The default number styles allow thousands separators, and in German the point is the group separator. So "1.5" probably parses as 15, and the Value setter then clamps it into range. The user never sees an error, just a wrong value.

I will make the formatting and both parse calls use the invariant culture, with `NumberStyles.Number` passed explicitly. Formatting and parsing then agree with each other and with the point the key handling takes. I also change the integer branch, even though a whole decimal has no separator, so that every edit-string path uses the same culture. Making the key handler accept the local separator would be the other option, but every value in this application is entered with a point, so invariant is the simpler contract. The control's normal display path may also format numbers; I still need to check whether it should stay culture-aware.

The `DefaultValue` attributes on `BorderColor` and `ButtonBackColor` disagree with their initializers: Black against DarkGray, and LightGray against WhiteSmoke. That makes the designer treat the real starting value as changed, and Reset gives the wrong result. I align both with their initializers. `DecimalPlaces` and `CornerRadius` get defaults of 2 and 5. Those probably match the backing fields' initial values, but I need to confirm that before I rely on it.

The test should switch the thread to de-DE, set a voltage field's Value to 1, and send '.', '5' and Return through the key handlers. It should assert 1.5m, then restore the original culture in a finally block so other tests are not affected.